The ad helpers are misspelled "AdMobe…" throughout, and some locals have vague names like `first`, `kk`, `go2`, and `mAdMob` for a counter. This makes the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour.

In the car file, the dependency wiring loop stores the found unit in a local called `first`, which suggests ordering rather than "the unit this one requires". It also calls `Native.AdMobeShow` and `Native.AdMobeShowResignation`, which carry the "Mobe" misspelling. Since Native is renaming these to `AdMobShow` and `AdMobShowResignation`, the call sites here must follow or the project won't compile. I rename `first` to `requiredUnit` and update both calls. The `Find` lookup, the add to `unit.mRequired`, and the add to `requiredUnit.mRequiredBy` all stay as they are.

This is purely a rename, so I'm not touching behaviour. A missing required name would still make `Find` return null and then throw. I should grep for any other callers of the old `AdMobe…` names across the project. A test only needs to confirm that everything compiles and that a service end and a resignation still trigger the interstitial path.